The Kardex stock comparison test does not get through the real comparison. Its test data is much thinner than a real client database. The storage setup has only the main location with one bin, and none of the default bins for the special stores such as goods receipt, provision or consignment. The articles also lack what loading a base article needs: currency, finance setup, fiscal year and purchase factor. When the comparison aborts, the log keeps only the bare exception message, so it is hard to tell where it failed. The test should run against realistic data, and an abort should leave a traceable error.

The storage setup method returns early if a lagerort row already exists. Otherwise it creates an anschrift, lagerort 1, lagerbereich 1 ('Kardex') and lagerplatz 1 ('Lift 1'). It fills fpHoehe, fpLaenge, fpBreite, tragkraft and Kapazitaet with zeros. A real client always also has one default bin for each special store. Code that looks up the default bin for goods receipt, consignment and the like probably finds nothing in this test database. That would make the comparison break for reasons that have nothing to do with Kardex.

So I add, in the same setup, one lagerbereich per special type with eTyp set. I use the types 1, 2, 3, 4, 6, 7, 8, 10 and 11, and each area gets one lagerplatz flagged bDefault = 1. IDs are 10 + type, which keeps them clear of area and bin 1. The loop sits after the early return, so it runs exactly once per database. I pass values as parameters to nonquery rather than building the SQL strings by hand. Types 5 and 9 are left out on purpose to match what a client has. I still need to check that no code path used here expects them. I also drop the zero dimension and capacity columns from the 'Kardex' rows. They add nothing, and the table defaults probably cover them. I will confirm the schema accepts the inserts without them.

In the Kardex test itself, the base articles 11 and 12 are bare rows. Loading a Basisartikel through the normal logic probably needs more around it. It needs a WaWi setup row and a standard currency, EUR, linked to the mandant. It also needs a FiBu parameter row marked as set up, with a fiscal year, because the article reads those parameters. I copy that from how Tests.ReWe.ReWeMandant prepares its client. I add an einkauffaktor and reference it from both articles and from the lagereinzelobjekte row. I fill the article columns that are probably not nullable in practice: deziLohnminuten, the guarantee prices, aFakturahinweis and fpFaktorVKzuPPS = 1. I use INSERT IGNORE where another fixture may already have created the row.

The unit table is a cached lookup. The ppseinheit row 'Stk' may be inserted after that cache was first filled, so I call EinheitenTabelle.Neuladen right after switching the VerweisManager. That way unit 1 is known when articles load. I keep this inside the try block so the old VerweisManager is still restored afterwards.

Another approach would be to loosen the comparison code so it tolerates missing default bins or FiBu settings. That would hide real setup errors in production and make the test check a situation no client ever has. Mocking article loading would also bypass exactly the code the comparison runs. Making the fixture look like a real client is the honest fix. Alongside this, the Kardex comparison's catch block should write ex.ToString() rather than ex.Message into the AMeldung log column. A broken run then shows the exception type and stack, not a one-line message.

The test should pin down that the comparison finishes instead of aborting. Variant 12 should show its stock of 4 on bin 1, and variant 11 none. When it does abort, the logged message should carry the full exception text. I also want the storage setup to stay idempotent across tests sharing the database. The early return must still prevent duplicate key errors for areas and bins 11 to 21.